When the export to XPS fails partway through writing, the XPS package is never closed. The output file stays locked and unflushed, so the user can't retry or delete it until the application exits. The file should always be released, even when writing throws.

Right now the export opens an XpsDocument with FileAccess.Write on the chosen filename. It creates an XpsDocumentWriter and writes fixedDoc, then calls xpsDocument.Close(). The comment explains that the close has to happen before the PDF converter reads the file. That close only runs on the success path, though. If CreateXpsDocumentWriter or Write throws, the package stays open, the file handle leaks, and the half-written file stays locked.

I'll put the writer creation and the Write call inside a try, with Close in a finally. A using block would also work, but keeping the explicit Close next to the existing comment makes the ordering before the converter obvious. The XpsDocument constructor stays outside the try, because if it throws there is nothing to close. On failure the exception still propagates, so the PDF branch is skipped.

A test should force Write to throw and then check that the target file can be reopened or deleted.